In the sales screen, pressing F7 on a freshly entered product line, before any loose units are typed, should open the box breakdown for that line. Today it fails with an error message and the form comes up without its controls. The wanted outcome is that missing loose units count as zero, so the breakdown shows one box of twelve.

The box breakdown form, frmConsultaBultos, sets Adicional from detalle.UnidadesAdicionalesBulto.Value. It does this in its constructor, before InitializeComponent. A new line has no loose units yet, so the value is null and .Value throws. The catch then shows a message, and the form's controls are never created. Reading a missing value as zero is the natural meaning here: a line without loose units has none. So I use GetValueOrDefault() instead of adding a null check around the whole assignment. I could also make the sale line start with zero loose units, but that probably touches more code, and the dialog would still break on any other detail that arrives with a null.

The existing test in the sales scenario enters P504, then boxes and loose units, then saves. I am extending it to press F7 on grdDetalle right after the code is typed, while loose units are still empty. The test invokes the protected OnKeyDown through reflection. The responder for frmConsultaBultos should check that txtTotal reads 12, meaning one box of twelve. Because the test runs inside SistemaSeguridadTests.Responder, which must come back empty, it also pins down that no error message appears. The stored detail assertions stay as they are.